In the update service, some names don't say what they hold. The constant for the latest-version manifest address reads like a version value rather than a URL. The update-process variable is a single letter. Rename them so the code says what it does and is easier to maintain. Downloading and applying updates must behave exactly as before.

The UpdateService keeps the manifest address in a constant named _latestVersion, right beside _monitorPattern, which is a URL format string. Someone reading the call to DownloadString(_latestVersion) could easily think it holds a version string, especially since the method's job is to return a version. I'll rename it to _latestVersionUrl. In the update method, the UpdateProcess instance is called u. I'll give it a descriptive name, updateProcess, so the Unzip and Update calls read clearly.

This is a pure rename. The string values, the WebClient usage, the JSON deserialization into LatestVersion and the order of Unzip then Update all stay the same. The constant is private, so nothing outside the class should reference it, though the build will confirm that. Any other file touched alongside this one probably needs the same kind of renaming, which I still need to check. Tests only need to show that behavior is unchanged: the service still fetches the latest version and applies an update the same way.